In the item reference form, the main quantity total shown under the grid is the only place the total is worked out. The quantity the save checks against is never updated from the grid. Editing references can leave the save comparing a stale quantity. The save should check the same total the user sees.

Right now RecalculateGrid totals the main, alternate and sub quantity columns of KpGridW1.Grid and only formats them into lblMainQty, lblAltQty and lblSubQty. The save's quantity check works from tmpItemMainQty. Nothing here assigns it from the grid, so the label and the checked value can drift apart once rows are edited. The fix is to store GridColumnTotal for GrdTag_MainQty in tmpItemMainQty first and then format the label from that variable. That gives a single computation instead of reparsing the label text, which would round to QtyDecimal. The alternate and sub totals stay label-only because the save doesn't check them.

The adjustment reference form, frmVchItemAdjRef, has the same RecalculateGrid and needs the identical change. I should probably also confirm that every grid edit path calls RecalculateGrid. A test should edit grid rows and then assert that tmpItemMainQty equals the column total, including when the grid is emptied.